The colour picker drop-down builds its list of toolbar colours (user-defined base colours, at most 50) by filtering the whole palette itself. That duplicates logic the palette should own, and risks drifting from what the toolbar actually shows. It should rely on the palette's own idea of user-defined colours, with identical results.

Today ToolbarColors walks every entry in coreColorTools._palette.List. It keeps items whose Type is GUI.PaletteItemType.UserDefined and whose Brightness is 0, and stops adding once it has 50. Each kept item becomes a ColorDef from item.Color.ToDrawingColor. The user-defined check is a private copy of a rule the palette should decide. If the palette changes what it treats as user-defined, this drop-down would silently disagree with the toolbar.

I'll ask the palette for its user-defined subset through GetSubList(True). I still need to confirm that it returns exactly the UserDefined items in the same order as List. Then I filter on Brightness = 0, Take(50), and project to ColorDef. Taking after the filter keeps the limit at 50 base colours, not 50 raw items. I'm keeping the local brightness filter because the summary is explicit about excluding variants. A test should pin down the ordering, variant exclusion, non-user-defined exclusion, and the cap at exactly 50.